When creating, updating or deleting a transaction log fails, the error logging in this helper passes the operation name under the logger's `context` argument. The operation name should be recorded as the failing method, so these failures are filed and searchable consistently.

Each of the four helpers catches any exception and passes it to Logger.Error: a lambda returning ex.Message, the exception, and a named `context:` argument set to the operation name. The four names are "CreateTransactionLog", "UpdateTransactionLog", "UpdateTransactionLogByID" and "DeleteTransactionLog". These strings name the method that failed, not a wider context. The logger probably takes the method name through its own `method` parameter, and `context` probably means something else or no longer exists. If so, these calls either land the name in the wrong field or stop compiling.

I will keep the explicit literals and only switch the named argument to `method:`. I could rely on a caller-name default, if the logger has one, but the literals are already correct and "UpdateTransactionLogByID" must stay exactly as written. The helpers still catch and swallow the exception. Other `context:` call sites elsewhere probably need the same fix. A test should force a failure in each helper and check that the log entry carries the operation name as the method.